The private field in the Choose carousel script that holds the index of the pressed game page is misspelled as `choosindex`. This makes the tap-to-open logic harder to read and search. It should carry a correctly spelled name, with no change in behaviour.

The Choose component records which game page the press started on: DownInPic stores the index, and on release the code opens the game only if the press was a short horizontal move (less than Screen.width / 20), the stored index equals data.gameindex, and no choice is already in progress. After that the stored value is reset to -1. The field is called `choosindex`, a typo of "choose", and that makes it awkward to grep for alongside `choosing` and ChooseGame.

Renaming it to `chooseindex` is purely cosmetic. Every reference has to move together: the declaration, the comparison in the release handling, the reset to -1, and the assignment in DownInPic. The field is private, so nothing outside this class refers to it by name. The bestate condition, the -1 sentinel, and DownInPic's public signature all stay as they are, so any inspector or event bindings to DownInPic keep working. There is no new behaviour to test. A quick check is that tapping a centred page still opens its game and that a swipe still does not.